In the XY view, a raw magnetic sample that arrives without a usable calibrated sample (the corrected vector is all zeros) is drawn at 0° instead of at its own angle. It overwrites whatever sits in that first slot. A raw sample just below 0° can also come out as 360.0° after float rounding, which is one slot past the end of the buffer. Each raw sample should land at its own angle, with 360.0° treated as 0.0°. Separately, the "uncalibrated" label should be hidden again when its condition no longer holds.

In `vAddMagnetics`, `i32_angleTmp` starts at 0 and is set from the calibrated vector only when `_f32_HmX` or `_f32_HmY` of `__t_correctedMag` is non-zero. The raw buffers then reuse that index unless it is out of range. With a zero calibrated vector the index stays 0, which counts as valid, so the fallback to the raw angle never runs and the raw sample goes to slot 0. I will start the index at -1 instead, an invalid slot. That way "no calibrated sample" always takes the existing fallback, and I do not need a separate flag.

Inside the fallback, `(int)(f32_tmpRad * 10 * 180.0 / Math.PI)` can reach the buffer length when rounding turns an angle just under 2π into 360.0°. Indexing `_af32_XRawBuffer` with that would throw. Taking the result modulo `_af32_XRawBuffer.Length` wraps it to slot 0, which matches 0.0°. This probably also covers the case where the calibrated angle rounds to 360.0° and is rejected by the range check. I need to confirm that `f32_tmpRad` is never negative, or the modulo would still give a bad index. The `label_uncalibratedXYV` fix is separate: I add an else branch so the label is hidden when the condition above it is false.

Tests should pin three things. A raw (-120, 0) sample with a zero calibrated vector should land at point 1800 and leave point 0 alone. A sample with Y = -1e-7 in both vectors should land at point 0.